The shop screen code carries many casts that do nothing: int values cast to int, divisors cast to float when the numerator already is, and `as GameObject` on instantiating prefabs that already return a GameObject. The noise buries the real intent, such as where integer division must be avoided, and it trips compiler and IDE warnings about redundant casts. The level-select screen has the same pattern. Please tidy this so the code reads cleanly and the warnings go away. Every displayed value, sprite path and fill amount must stay exactly the same.

The shop manager has redundant conversions in several places. Sprite loading builds "Guns/" plus `(int)tempWeapon.usedGameIndex`, and the primary and secondary highlight checks compare `(int)item.weapon.usedGameIndex` against the cast game-state weapons. The grenade and armour sliders divide a `(float)`-cast PlayerPrefs level by a `(float)`-cast `GrenadeMaxUpdates()` or `ArmorMaxUpdates()`. The content spacing divides `(float)Screen.width` by `(float)Screen.height`. The scroll items are created with `Instantiate(...) as GameObject`. None of these casts changes the result, and the IDE flags all of them.

I can drop a cast only where doing so keeps the exact semantics, and the sprite path is the case that needs the most care. If `usedGameIndex` were an enum, removing `(int)` from a string concatenation would silently change "Guns/3" into "Guns/SomeName", and every sprite load would return null. I'm treating it as a plain int, and I want to confirm that from its declaration. The comparison is a useful cross-check. After cleanup it reads `item.weapon.usedGameIndex == (int)GameState.GetInstance.primaryWeapon`, and comparing an enum against a non-constant int would not compile, so a successful build backs this up. The casts on `primaryWeapon` and `secondaryWeapon` stay, because those are probably enums.

For the divisions, the rule I follow is simple. As long as one operand is already float, C# promotes the other, so removing the cast on the divisor is harmless. That applies to `(float)PlayerPrefs.GetInt(...) / GrenadeMaxUpdates()`, to `(float)Screen.width / Screen.height`, and to `0.25f + (float)level / ArmorMaxUpdates()`. What I must never do is strip both sides, because that would turn these into integer division and collapse the fills to 0 or 1. The same holds in the level manager. `(float)totalStarsForCurrentMode / requiredStars` keeps its left cast, and `stars / 3f` and `PlayerPrefs.GetInt(...) / 3f` are safe because the literal is float. `GetInt(...) * 1f / 10f` is already float from the multiplication.

For `Instantiate`, the generic overload returns the same type as its argument. If `ScrollItem` and `GScrollItem` are declared as GameObject, the `as GameObject` does nothing. If either field were typed as a plain Object, dropping the `as` would fail to compile rather than misbehave, so the compiler settles that question for me. I could also switch to explicit `Instantiate<GameObject>` calls, but that only trades one redundancy for another.

I'm deliberately leaving behaviour that looks odd exactly as it is. That includes the -10 clamp for negative spacing, the flat +0.25 upgrade preview, and the `Debug.LogError` of the grenade ratio. All of these are outside the scope of a no-op cleanup. Several of them are documented in comments that still describe the code accurately afterwards. The level manager's parallel casts change alongside this file so the two screens follow the same convention.

A test should pin down the values, not the syntax. The sprite path for a given index must still be "Guns/" followed by the number and "Guns/Glow/<n>_glow". A grenade level of 2 against a max of 4 must still fill 0.5, and the preview must fill 0.75. Contentspacing must be 25 at a 16:9 screen ratio and -10 at 2:1. The chapter-lock percentage for 12 of 30 stars must stay 40, and 29 of 30 must still show 96% when truncated. If any of these turns into integer division, the result visibly changes, which makes that the thing to watch.